When merging one JSON file into another, an exclude path that points inside an object is ignored if the target doesn't have that object yet. The whole object is copied over, excluded value included. For example, excluding "/N/Q" still writes N.Q. Excluded values should never reach the target, however deep they sit.

The merge walks source and target elements side by side. It only checks the exclude list for the elements it visits directly. When the target has no element with a matching name, the merge adds the whole source subtree with target.Add(sourceElement). When the target element is a leaf, it uses ReplaceWith(sourceElement). In both cases every descendant goes across, including ones recorded in excludedFromSource. The JSON merge probably goes through this XML merge, which would explain why "/N/Q" leaks while a top-level exclude like "/X" works.

I'll build a copy of the source element that keeps its name, attributes and non-element nodes but recursively drops child elements found in excludedFromSource. I'll use that copy for both the add and the replace paths. Copying rather than detaching excluded nodes from the source tree leaves the source untouched. The test should add a source object N with P and Q that the target lacks, exclude "/N/Q", and expect /N/P to be "1" and /N/Q to be null. The existing "/X" case should still come out null.